The live-TV row test for set 2c covers only half of the row. It checks the recommended PIG layer built from the TV Plus sections, its channels, and tuning a channel with OK. It never checks the recent PIG, which is the tile that shows whatever channel the TV is currently on, with that channel's programme. That part of the row can break without any test noticing. The test should also check that the recent PIG shows the tuner's current service with its programme title, its channel number and name, and its "recent" marking, as the example host creates it.

Today the set 2c test sets up the sidebar home with a data directory, a TV Plus section SEC1 holding two tuner channels (service ids 1001 and 1002), and a few settings: B2B option support, the number of TV Plus contents, and the tuner's channel list. It then has the home UI choose the first channel. It asserts on the chosen recommended PIG tile ("Evening News" / "News 7"), on the presence of the recommended PIG entity, and on the tv-viewer launch line for service 1001. The recent PIG layer gets no setup, so the run never shows it.

To make the recent PIG appear, the environment has to look like a TV that is showing something. I'll add settings for RF tuner support, tv.source=0, tuner.current=1001, and a hybridcast programme title for 1001 ("Evening News"). I'll also set firstscreen_state=1 so the home shows the media category. The layer apparently only shows the recent PIG once the DVB data were reset, which it probably detects through a check_reset file in the data directory, so I'll create an empty one. The host's system layer probably needs ai_tech.support set (off) to build its US setting layer list. That dependency is worth confirming against the host, not assuming.

The recent PIG is filled on its own thread, so asserting on it at the moment of the channel choice could race. I'd rather read the entity state after the run, from Entities() keyed by "s/livetv.pig_layer@Recent>s/livetv.recent_pig@Recent". I'd also leave the existing recommended-PIG and launch assertions unchanged.

The test should pin down three things on the recent PIG's UI. The title should be the programme, "Evening News". The subtitle should be the channel number followed by the name, "7 News 7", which differs from the recommended tile's bare "News 7". extension.is_recent should be true. I'll also update the class summary to say that the row covers the recent PIG.